In the HrStatystyki report, the bottom border under row p02 does not render like the bottom borders of p01, p03, p04 and p05. It should run across the same fifteen cells, so the table's horizontal lines look consistent.

Every BottomBorder call in this block except p02's passes 0 and then 15 in its second and third positions: p01, p03 and the later rows. The exception is p02, which passes 15 and then 0. The comment above records this as if it were intended, but nothing nearby explains why p02 would differ. The other rows declare fifteen cells, and 15 sits in the same slot as the column count for those calls. So p02's border is most likely drawn over the wrong span, probably collapsing to nothing or starting at the wrong cell. The simplest fix is to swap the arguments to 0, 15 to match its siblings. Guessing at another span or adding a special case would not fit the pattern.

The TopBorder calls for p02, p03 and p05 pass 0 in that position. I'm leaving those alone, since they are consistent with each other and are not part of this complaint. I'll rewrite the comment so it no longer calls p02 an exception. A check on the rendered report should confirm that p02's bottom line spans the same width as p03's.